Two problems show up in the laser sealer inspection. First, a row with no test specs is counted OK in the main OK chain but not in the critical chain, so the two disagree for such rows. Second, when the alignment search range is enabled and AlignPos plus MaxAlignOffset runs past the image height, the search goes beyond the last row. Both need fixing so spec-less rows count as OK in both chains and the alignment search stays within the image.

Right now, when test_specs.Count is 0 for a row, I set OKChain[r] to 1.01f. That value keeps the row counted OK (at least 0.5) while still marking it apart from a measured OK row (above 1). OKChain_Critical[r] is never written for that row, so it keeps whatever the array starts with, probably zero, and the critical chain treats the row as not OK. I'll set OKChain_Critical[r] to 1 there and extend the comment. Whatever reads OKChain_Critical probably expects values like 1 for OK, but I still need to check how it is read.

In the alignment search, rmin is already clamped to be no lower than skip_rows, but rmax is AlignPos + MaxAlignOffset with no upper limit. Near the bottom of the image, the loop up to rmax would index rows at or past height. I'll clamp rmax with Math.Min against height so it mirrors the way rmin is handled. Tests should check that a spec-less row reads as OK in both chains, and that an alignment whose range runs past the end stops at row height − 1 without faulting.